The connect-state classes use the old `EarSide` member names (`None`, `Left`, `Right`, `Both`). The shared `EarSide` enum now names them `NO_EARS`, `LEFT_EAR`, `RIGHT_EAR` and `BOTH_EARS`, so these classes no longer build. They need to use the new names, with connection and reconnect behaviour unchanged.

In this state, `GetViewModelState` raises a warning with `EarSide.None`, using the warning state stored by the last `ShouldExecute` call. The Back handling sends the user somewhere other than comm-device selection when `StateMachine.ReconnectingSide` is not `EarSide.None`. That is the lost-connection case, with a further branch on `IsInExpressFitMode`. Now that `EarSide` uses the new names, both references fail to compile. This is a rename with the same meaning, so I replace `None` with `NO_EARS` and leave all logic as it is. I don't add aliases or a compatibility shim on the enum, because the sibling states are moving to the new names directly.

The same replacement goes into the other connect states, including `Right`/`Left` becoming `RIGHT_EAR`/`LEFT_EAR` and `Both` becoming `BOTH_EARS`. The binaural case `CanFitBinaural.WirelessWired` also becomes `MisMatchWireless`, still mapped to `WarningStates.WirelessWired`. I probably need to search the wider project for other uses of the old names. For tests, I want to pin down that Back with a non-empty reconnecting side still leaves the default `SelectCommDevice` path, and that an empty side still returns to comm-device selection.